The transaction attributes on our business components spell their modes inconsistently. In this allocation-pattern component it is `TransactionMode.Requierd` and `TransactionMode.None`; elsewhere we see `Requird`, `Requires`, `New` and `NotSupport`. Readers cannot tell which spellings mean the same behaviour, and new code copies whichever typo is nearest. I want every component to use one clear vocabulary: `TransactionMode.Required` for methods that must run inside a transaction and `TransactionMode.NotSupported` for methods that run outside one. Behaviour should not change, and the names should read correctly.

In this component every public, private and explicitly implemented interface method carries a `TransactionSupport` attribute. The write paths (Create, CreateCore, BatchCreate_Internal, BatchCreateCore, Modify, ModifyCore, Erase, EraseCore, ChangeCode, UpdateAnnual_Internal) and Get, which can take a lock when `forUpdate` is set, use `TransactionMode.Requierd`. The read and reference-fixup paths (Find, FindHeader, GetCount, ContainsMaster, ContainsCRKmk_Internal, ModifyEntry_Internal and the ModifyEntryRef* helpers) use `TransactionMode.None`. "Requierd" is a misspelling, and "None" does not say what the interceptor does with an ambient transaction.

Other components have the same problem in different forms: `Requird` on the bank fee group, `Requires` on the bank account and Rem components, `NotSupport` and `New` on the hojo component. So the enum has probably built up several members for what are meant to be two behaviours, or the code relies on aliases. I am settling the vocabulary on `Required` and `NotSupported` across all components, not just this one. The enum is probably being reshaped in another file alongside this, so the old spellings will stop compiling. That is the point: the compiler will then find every remaining use.

I am renaming at the call sites and not adding aliases to the enum. I could leave the old members as `[Obsolete]` synonyms so nothing breaks at once. But that keeps the confusing names visible in IntelliSense, and the mix stays in place until someone gets round to it. A single clean set of members is easier to read and review. Since every use is an attribute argument, the rename is mechanical.

The part that needs care is meaning, not spelling. For this file, I have to check that `None` really had the same behaviour as the member now called `NotSupported`, meaning the interceptor runs the method outside any transaction. It must not have meant "don't touch the transaction at all", which would look more like Supports. If the two differ, the Find and ModifyEntry paths called from inside Create or Modify would start running outside the caller's transaction. ModifyEntry_Internal and its ModifyEntryRef* helpers are update-verb methods, so I want to be sure they do not depend on joining an outer transaction. The `New` to `Required` change on the hojo component's ModifySection also needs a look. If `New` meant requires-new, that is a behaviour change and not a rename, and it should be confirmed on purpose.

Beyond the files already in hand, every other component, any interceptor or proxy code that switches on `TransactionMode`, and any configuration or serialized form that stores the mode by name still need to be found and updated. Documentation comments that mention the old names should follow. The compiler catches enum references in code but not string-based lookups, so I will search for the old spellings as text as well.

For tests, I want a reflection-based check across the business component assembly. It should assert that every `TransactionSupport` attribute uses only `Required` or `NotSupported`, which stops the old spellings from creeping back. A second check should pin down the interceptor's behaviour for each mode. `Required` should join an existing transaction or start one. `NotSupported` should run a method outside the ambient transaction. Then Create calling into Find-style helpers, with Get taking its lock under `forUpdate`, should behave the same as before.